Opening a wave file leaves the Spawns dropdown as it was before the load. If I had added waves and picked a higher spawn, the list still offers spawns the loaded file does not have, and picking one just shows wave 1's first spawn. Also, cancelling the Open dialog throws away a card I was still editing and redraws the cards from the model. After a load, the spawn list should match the file, showing only Spawn 1 and Spawn 2. Cancelling Open should leave the editor exactly as it was.

Today the open handler reads the file, sets temp so the next Waves_SelectedIndexChanged skips its save-and-fill step, and selects wave 1. It never touches Spawns.Items, though. Because temp skips that rebuild, whatever spawn entries existed before the load stay in the list. An existing test even treats this as expected: selecting index 3 after opening the two-wave file falls back to Spawn 1's image and cards. The handler also does WaveContainer.Controls.Clear() and Fill_WaveContainer() after the if block, so they run even when the dialog is cancelled. Unsaved values on the current cards, such as a timer I just changed, are replaced with whatever the model holds.

The fix is to rebuild the Spawns list to "Spawn 1" and "Spawn 2" right after sr.Close(), before the temp-guarded wave selection. Then the load path owns the list, and I avoid clearing temp or re-running the whole selection handler, which would write stale cards into the fresh waves. The clear and refill of WaveContainer move inside the success branch, so a cancel is a no-op.

For tests, OpenLoadsTheFileAndShowsWaveOneSpawnOne should start from a state with extra waves and a higher spawn selected. It should then check that the list is exactly Spawn 1 and Spawn 2, with Spawn 1 selected. The test documenting that spawns 3 to 5 are ignored no longer makes sense and should go. The cancel test should add a soldier card, set its timer to 9, cancel the dialog, and check that the card still reads Soldier:9.40. I should also check that the selected spawn index stays valid after the items are cleared and refilled.